The message contract classes in AppDataContract are cluttered with redundant syntax. Class IDs passed to Cdef are wrapped in (int) casts on values that are already int literals. Field IDs passed to Fdef are wrapped in doubled parentheses. This makes the files harder to read and review, and it buries the numbers that actually matter. Please clean up AzureAuthenticationInfo and its sibling contract classes so they read plainly. Every class ID and field definition must stay exactly the same, because peers look classes up by those numbers.

In AzureAuthenticationInfo, getClassDef builds its Cdef with the class ID written as (int)518885397, which is a cast of an int literal to int. getFieldDef and getAllFields build each Fdef with the field ID wrapped in two pairs of parentheses, for example ((1302791)). Neither form changes the value the compiler produces. It is just noise. The same pattern appears in the related AppDataContract classes, such as AzureSubscriptionInfo, AzureSubscriptionListReq and SubscriptionRoleAssignmentReq, so I plan to clean them together rather than leave the style mixed.

I'm only removing the redundant cast and the extra parentheses. I'm not restructuring the code. The switch on fieldId % 10 with its exact-match checks stays as it is. Names, PrimitiveType values and the two boolean arguments also stay as they are. The doc comment on getClassDef says the class ID must stay unchanged because peers look the class up by it, so the literal digits have to carry over exactly. An edit that only touches syntax keeps that risk low. I also need getFieldDef and getAllFields to keep agreeing with each other for every field.

Since the change is meant to be behaviour-preserving, a useful test would call getClassDef on each touched class and assert its ID: 518885397 for AzureAuthenticationInfo. It would also compare getAllFields with getFieldDef for each listed ID (10316156, 5696437, 1302791), checking name, type, ID and both flags. The same check on SubscriptionRoleAssignmentReq's roleType entry would confirm the one true flag survived. Other generated contract files probably share this pattern and still need a look.